CourseRidePage keeps a private `preview` field that only caches the course preview. That preview is assigned once and then handed straight to the profile control. The extra state clutters the page and hints at reuse that does not exist. Tidy it so the page holds no redundant copy of the preview.

At the moment the page stores the result of `CoursePreviewFactory.Preview(request.Course)` in a nullable `preview` field. The very next statement assigns that field to `Profile.Preview`. I still need to search the page's other parts to confirm that nothing else reads `this.preview`, such as the timer tick, the completion path or navigation-away handling. If the search turns up nothing, the field is dead state, and the profile control already holds the same object.

The simplest fix is to assign the factory result directly to `Profile.Preview` and delete the field. I prefer that to keeping the field "for later", because a cached copy can drift if the preview is ever rebuilt, and any future reader can go through `Profile.Preview` instead. The change in behaviour should be nil: the factory is still called once per request, with the same input. There is no new logic to test, so the build plus a quick ride-page smoke check that the elevation profile still renders is enough.